Exporting a warehouse receipt from its own card (Izvoz on the receipt card, and on the article exchange card) does not reliably produce the expected file. Receipt labels have the form number/year. Instead of one file holding only that document's lines, the user can get an error box, or a file carrying far more than the document. Each of these two cards should write exactly one file into the folder the user picks, containing only the current document's lines, and then report success. This needs a regression test that drives the real folder dialog.

I need a test that reproduces the real user path: open the receipt card, load a document, press btnExport, choose a folder and read back what lands there. The test helper PickingFile only answers file dialogs today. It finds the open form whose private "owner" field holds a FileDialog, types sPath into the empty plain ComboBox and clicks "Open". Any other form is skipped. The export buttons on these cards probably ask for a folder, not a file, through a FolderBrowserDialog. That type does not derive from FileDialog, so the current check skips its window, the dialog is never answered and the helper ends with "no file dialog".

I want to extend PickingFile rather than write a second helper. The hook is the same: WhileOpen over forms, reading "owner" by reflection. So I read the owner once into a local variable and branch. For a FolderBrowserDialog I set SelectedPath directly on the dialog object and click the form's "OK" button. A FileDialog keeps the existing combo-and-Open behaviour, and anything else still exits without marking bPicked. Setting SelectedPath on the owner is simpler and less brittle than finding the folder tree control and walking it. Existing callers that pass file paths keep working unchanged.

On top of that I add a small function that creates a fresh directory under the temp path, named with Tag() so runs do not collide. It runs the export step through PickingFile inside MessagesOf, so any message boxes are captured into a list the caller owns. It returns the lines of the single file written, read as code page 1250 because of the Croatian text. If the folder does not contain exactly one file, it returns an empty array. That makes "no file" and "several files" both fail the content assertion, rather than needing separate checks. The directory is deleted recursively afterwards.

The label itself is the likely cause of the error box. The inventory export builds its file name from DOC_ZAGLAVLJE_LABEL.Trim, and that is being changed to replace "/" with "_". A label such as n/year would otherwise turn part of the label into a subdirectory that does not exist. The receipt and exchange cards probably build names the same way and need the same treatment. Their export code also needs a look to make sure it filters to the loaded document rather than dumping every document's rows. I will confirm both once the test runs against them.

The test builds a warehouse, a company and two articles, and creates a receipt through WarehouseTests.Receipt. It loads that receipt into frm_RM_PRIMKA_ORIG and into frm_RM_ZAMJENA_ARTIKALA in turn, capturing one exported file from each. Every captured message must start with "File uspješno kreiran!", so no error box slips through. For each file I skip the header line and keep fields 9 and 20 of each row, the article code and the count. The result must equal exactly two rows: oA's code with 10 and oB's code with 5. Asserting the exact array is what pins down "only this document's lines", and it also fixes row order.

One side effect is that the exchange card loads the shared G_Articles list, which would leak into later tests that expect a clean state. So I set G_Articles back to Nothing after both forms are disposed. The forms are shown before LoadData, matching how the other card tests drive them, and each sits in a Using block so it closes even when the export step fails.